A monthly fixed-fee closing entry with no base closing gets an empty month/client/case uniqueness key. It should get the same month-client-case key as a stored per-client/case row for that month, so the two are recognised as duplicates.

The getter for dsVerificacaoUnicidadeEventoDataClienteProcesso in this fixed-fee entry returns an empty string when cdFechamentoBase equals int.MinValue. The surrounding comment treats int.MinValue as "no base closing", so the guard is inverted. Entries without a base closing should be keyed by month, client and case. Instead they drop out of the check, and entries that do have a base closing get keyed. I flip the comparison to != int.MinValue and update the comment to match. I keep the guard rather than removing it, because entries tied to a base closing are probably checked through the base-keyed property instead.

The key itself still comes from the shared static builder ObtemCombinacao, so it matches MMONFechamentoOnlineDataClienteProcesso and still normalises the date to the first of the month. A test should build a fixed-monthly entry dated 3 March 2014 with client 5, case 9 and no base, and expect the month-5-9 key. That test relies on cdFechamentoBase defaulting to int.MinValue, which I should confirm. A companion test with a base set should assert the empty string.